When the pack manager is open inside a menu, pressing Back leaves the pack manager as it should. After that, though, the menu can no longer be closed with Back or Escape, and the user is stuck in it. A second Back press should close the menu. A test should cover this so the bug does not come back.

In MenuBase, the Back handler has an early branch for ManagerPacks.GetInPackManager(). That branch clears the pack manager flag and returns, and the menu stays open. m_Dissabled lets a press act at most once per instance. It is probably set before this branch runs. So the first press, the one spent leaving the pack manager, uses up the instance's single allowed press, and the later press that should close the menu is ignored. My fix is to reset m_Dissabled to false inside the pack-manager branch before returning. That way only the press that actually closes the menu is one-shot. I also need to update the class summary so it describes this. I don't want to drop the guard altogether, because it still stops repeated presses from replaying the outro.

The existing Escape test goes straight from the options button to Escape. I'll change it to open the options menu and then post the "ManageMonstersSettings" notification to enter the pack manager. Then it presses Escape and asserts that Menu_Base(Clone) still exists, presses Escape again and asserts that it is gone. The studio/exit-prompt part of the test stays as it is.